Many information element event classes and their descriptors, for example WapPageRequestFailure and WapPageRequestFailureDescriptor, are declared as complete, closed classes. That means other source files, such as generated code or companion files, cannot add members to them. We want these types open to extension across files without changing their behaviour or public surface.

Right now WapPageRequestFailure derives from Event<WapPageRequestFailure, NotApplicable>, and WapPageRequestFailureDescriptor derives from EventDescriptor<NotApplicable>. Both are plain sealed classes. C# only lets a type be split across files if every declaration carries the partial modifier, so no second file can add to them. The same holds for the handover, DedicatedMode, DataLinkFailure and MeasurementReport3 event/descriptor pairs, and probably for more that follow this pattern. I could introduce wrapper types or extension methods. But those cannot add overrides, attributes or private state, so marking each declaration partial is the smallest change that lets another file contribute real members.

Adding partial changes nothing on its own. Sealing, base types, attributes and existing members all stay as they are. Every other declaration of these types must also be partial, or any new part will not compile, so the sweep has to be consistent. A build is the main check. A test could assert by reflection that each type's base class, sealing and attributes are unchanged.